The auto-chess menu code (AutoChessMenu) needs two things on the base menu class that the managed wrapper doesn't expose yet: a parameterless call that puts the menu back into its normal state when it boots, and a call that takes a text string and shows it on the menu. Until both can be reached from managed code, the menu doesn't compile. It also can't drive those native behaviours. The wrapper should offer both as ordinary instance methods that call into the native class and raise native exceptions as managed ones.

Right now BaseMenu's static constructor resolves its native method pointers with GetIl2CppMethodByToken, ending with the constructor token. The class then offers only the pointer constructor and the existing wrappers such as PopMenuWithAnim and PushMenuUpWithAnim. No wrapper exists for BootSetNormal or totalDebut. AutoChessMenu calls both, alongside the new fields and methods it uses on AutoChessData, so this class needs matching entry points. The name totalDebut is odd, but it is the native method name, so the binding has to use it exactly.

I don't have metadata tokens for these two methods, so I'll look them up by name with GetIl2CppMethod. BootSetNormal is looked up with return type System.Void and no parameters. totalDebut is looked up with System.Void and System.String. This matches how AutoChessData and AutoChessBank bind their additions. I'll store the pointers in private static readonly IntPtr fields named in the usual NativeMethodInfoPtr_Name_Public_Void_... pattern, with a comment pointing to AutoChessMenu.cs as the consumer.

Both wrappers follow the existing shape. They check this with Il2CppObjectBaseToPtrNotNull and call il2cpp_runtime_invoke. BootSetNormal passes null args. totalDebut stackallocs one IntPtr holding ManagedStringToIl2Cpp(text). Both then call Il2CppException.RaiseExceptionIfNecessary. One edge case: if the name lookup fails, the pointer is zero, so the native class really needs methods with exactly those signatures; that's worth a look. A null text string should convert to a null native string rather than throw.

A test should open the auto-chess menu and call both methods on a live BaseMenu. It should confirm no exception is raised and the text appears. It should also check that the existing token-bound methods still resolve.